The project window test for time entries fills the time grid by setting each cell's value directly. That skips what a user actually does at the keyboard: click the date cell, type a date, tab across, type a partial category code, and so on. Because of this, keyboard entry in the time grid is not covered. The test should enter a row the way a user would and confirm that the saved action date, category and duration are correct.

Right now the test goes to the time tab and checks that the CategoryID value list has 4 entries. It then calls AddinSession.TypeCell four times, putting Description, CategoryID, Duration and ActionDate straight into row 0. This never touches focus movement, tab order, or how the category combo resolves a partial entry. The saved-row assertion also only looks at CategoryID and Duration, so a date that was typed in but lost or mangled would go unnoticed.

I want to drive the grid through input instead. First I click the ActionDate cell in row 0 with AddinSession.ClickCell. Then I send a single key sequence through AddinSession.PressKeys: the date, tab, "TR", tab, the description, tab, the duration, tab. That sequence assumes the tab order is ActionDate, CategoryID, Description, Duration. It also assumes "TR" autocompletes to TRAVEL from the value list. Both assumptions need a look against the grid layout, and ClickCell and PressKeys need to exist with these signatures. I would rather depend on them than keep setting values directly, since bugs in keyboard entry are the point of the change. The UpdateData call, the Enter handling and the save that follow stay as they are.

The final assertion widens to "2024-03-04|TRAVEL|2.5" by reading substr(ActionDate, 1, 10). Cutting the value down to the date part lets the check ignore how the time is stored, while still confirming that "3/4/2024" was read as March 4. The later TypeCell edit of Duration stays as it is.